The in-arena utility's output connection editor no longer builds against the current shared compatibility library. The library's names for sports (soccer, volleyball), output formats (XML, serial scoreboard) and file-naming modes (default name, game number, external game ID, match ID, custom) have changed, but the editor still uses the old ones. The editor should build again and behave exactly as it does today. That means the same choices, titles, sample file names, per-sport default prefixes and custom-name handling. Without this, the utility can't ship alongside the updated library or its new integration tests.

The connection edit view model depends on three enums from the shared compatibility code: FileNameMode, OutputFormat and SportType. It uses them in several places. It builds the list of output formats with their titles and extensions, and the list of file-name modes with samples and descriptions. It selects a default mode in the constructor and in the open-with-sport-type path. It decides whether the mode is custom, both for IsCustomFileName and for skipping the extension on the sample. It also maps each sport to its default file prefix in GetOutputFileNameDefaultPrefix. Every one of those spots names enum members by their old spelling.

The shared code now uses other names. FileNameMode has Default, UseGameNumber, UseExternalId, UseMatchId and Custom. OutputFormat has Xml and Serial. SportType has Soccer and Volleyball instead of the gendered names. The new integration tests and the design-time view model already use these names, so this view model is what keeps the build from passing. The cause is purely naming. Nothing about the options themselves is supposed to change.

I could add aliases or keep the old members marked obsolete in the shared enums so this file could stay as it is. I'd rather not do that. Two names for one value would leave the view model, the design-time model and the tests disagreeing about which spelling is correct. It would also invite both forms to spread. A straight rename in each usage is mechanical and keeps one vocabulary across the project. The user-facing strings don't change: the titles "STAT CREW XML" and "STAT CREW SERIAL SCOREBOARD", the ".xml" and ".sb" extensions, the mode titles and descriptions, and the prefixes "sogame" and "vbgame". The switch keeps the same structure with the new case labels.

One edge case needs real attention: persisted connections. If saved output connections store these enums by name rather than by number, renaming the members could stop existing settings from loading, or quietly reset them. I still need to check how the shared code serializes them and whether the numeric values stayed put. That belongs in the library's own change, but it affects users of this dialog. The custom-mode check also matters. If it compared against a wrong member, the "<user-specified>" placeholder would get an extension appended, or the custom name box would never show. The default selection must still land on the game-number mode, both in the constructor (where the lists are still empty, so the sample stays null) and when a new connection opens for a sport.

Beyond this file, the design-time view model gets the same renames. Any XAML, converters or other view models that name these members probably do too. I'll search the solution for the old identifiers rather than rely on compiler errors alone, because XAML references with x:Static or string-based enum values may not fail until runtime.

A test should pin the per-sport prefix mapping, especially Soccer to "sogame" and Volleyball to "vbgame", since those labels changed. It should check that the sample for the custom mode carries no extension while the other modes get the chosen format's extension. It should confirm that a newly opened connection selects UseGameNumber. The new container-based tests already cover the aggregator factory accepting Volleyball and refusing Soccer and IceHockey, so I won't duplicate those.